The BWG data-entry page's code-behind is hard to follow because its names describe something it no longer does. The method that loads bulk waste generator records and fills the grid and search dropdown is named after office types. The helper that follows it has a generic "fill grid" name, though it does not fill the grid. Variables in the save handler also talk about "office" names when they hold the municipality name. Please rename these so they say what the code does. Page behaviour must stay exactly as it is. This is for readability and safer maintenance only.

Right now the page has two private helpers that are always called as a pair: at first load, after clearing the form, and at the end of the save handler. The first, `fillgripOfficeType`, runs a query joining `T_BWG` to `M_MUNIC` for the current `Session["MunicipalityId"]`, excluding rows where `fl_delete` is set and ordering by ID descending. It binds the result to `dyngrd_BWG_Data`, though the data source is only assigned when rows come back. It also binds `ddlSearch` with `CD_BWG` as value and `NM_LOC_BWG` as text. The second, `fillgrid`, starts by reading the grid's `DataSource` back as a `DataTable` and works from that. As I read it, its job is deciding whether the add control should be available, not populating anything.

The problem is purely naming. `fillgripOfficeType` has a typo and refers to office types, which have nothing to do with this page. `fillgrid` suggests it fills the grid, which is the other method's job, so a reader could easily call the wrong one or drop one of the pair. The local `dtOffType` carries the same wrong idea. In the save handler, `strOffName` holds `Session["MunicipalityName"]`, and `returnOffName` holds a query selecting `NmMunic` from `M_MUNIC`. Both say "office" where they mean municipality.

I'll rename `fillgripOfficeType` to `fillBWGGrid` and `fillgrid` to `showAddButton`. The table becomes `dtBWG`, and the save-handler variables become `strMunicName` and `returnMunicName`. The code suggests another option: folding the two helpers into one, since they are always called back to back. I'm not doing that. Merging changes structure, not just names, and this task should leave behaviour untouched. Two clearly named methods also still read fine at each call site.

The ordering between the pair matters and must be kept at all three call sites. `showAddButton` depends on the grid's `DataSource` having just been set by `fillBWGGrid`. When the query returns no rows, the data source is not reassigned, so the second method sees whatever was there before, or nothing on first load. I'm not touching that logic, only names. I'll keep the call order identical and the query text byte-for-byte the same. The column aliases and `ddlSearch` field names depend on it.

Other places may need a look. These methods are private, so nothing outside the class should call them. Still, I'll probably search the project, including the page markup, for the old names, in case anything else refers to them. The renamed locals are scoped to their methods, so every use should be covered by renaming within those bodies. The compiler will flag any I miss.

There is no behaviour to assert beyond "nothing changed", so checks should pin that down. On first load, the grid and the search dropdown should show the same records for the logged-in municipality. The add control's state should match what it was before, both with records present and with none. After a save or an update, the grid and dropdown should refresh, and the form fields should clear as before. After the clear action, the same refresh should happen. If these hold, the renames are safe.